The preference keys in the UserPreference set are being brought in line with their canonical names, for example ExperienceManagerDefaultLevel, FittingFormulaWFA, DefaultFittingFormula, MulticurveLevelOption and BestFitPerformedOnFittingFormulaChange. The change events in this preference class still refer to the old key names. Once the keys are renamed they will either fail to compile or no longer match the keys the properties read and write. Each change event should stay tied to the same preference its property uses, so that subscribers are still told when the experience level, a fitting formula, the multicurve level or the best-fit setting changes.

Today every change event in this class is a custom add/remove pair. Each one looks up a delegate holder with getMyDelegate, keyed on a UserPreference value, and adds or removes the handler on its m_handler. ExperienceLevelDefaultChanged is keyed on DefaultExperienceManagerLevel, and FittingFormulaIWFAChanged on FittingFormulaIWFA. DefaultFittingFormulaChanged uses DefaultAdultFittingFormula, MulticurveLevelChanged uses MulticurveLevel, and BestFitFormulaChangeChanged uses BestFitFormulaChange. A notification reaches a subscriber only if the event's key is the same enum value that the matching property passes to UserPrefManager when it sets a pending value.

The need comes from the key renaming. The related properties elsewhere are moving to ExperienceManagerDefaultLevel, FittingFormulaWFA and DefaultFittingFormula, and the same renaming reaches other classes, for example Contact, RFProfileCountry, the AutoREM keys and the DSLv5 keys. Once the old members are gone, these accessors stop compiling. If any old name lingered as an alias, an event could quietly be keyed differently from its property and never fire. So I point each accessor at the new member. The event names that callers subscribe to stay as they are, so subscribers need no change.

I could add obsolete aliases in the enum so that old references keep working. That would leave two spellings for the same key and invite exactly the mismatch described above, so I prefer one name per key and a compile error wherever an old name is still used. Changing only the key inside each accessor keeps the change small and leaves the delegate mechanism alone.

There are some edge cases. The doc comment above MulticurveLevelChanged still says it is keyed on the MulticurveLevel preference. It should be checked and reworded so it names MulticurveLevelOption, and the CurrentRFLocale comment in the country-of-sale class needs the same check. If preferences are stored or looked up by the enum member's name rather than its numeric value, saved settings could stop being found after the rename. That probably needs a look in UserPrefManager and the storage layer. The other accessors in this class, such as FittingFormulaDSLIO5Changed, TargetInputStimulusChanged and IncludeMaxOutputInBestFitChanged, should be confirmed against the final enum as well.

A test should, for each renamed key, subscribe to the event, set the matching property, and commit the pending preference. It should assert that the handler fires once with the expected key. It should also assert that removing the handler stops further calls. Reading a value saved under the old naming, if the store keys on names, would pin down that existing settings survive.